In the language-reload routine of the chroma-sacrifice adjustment control, the three locals that keep the red, green and blue combo box selections across rebinding are named RedTemp, GreenTemp and BlueTemp. The PascalCase names break the local naming convention, and "Temp" does not say what is held. Please give them clear, convention-following names without changing behaviour.

Right now the routine reads SelectedValue from comboBox_redSacrifice, comboBox_greenSacrifice and comboBox_blueSacrifice into RedTemp, GreenTemp and BlueTemp. It then sets each DataSource to null and rebuilds the localized _chromaSacrificeList. After binding a new BindingSource, it writes the saved values back into SelectedValue. The comment above already explains why the values are kept. The names are the problem: they look like fields or properties because of PascalCase, and "Temp" hides what they carry. I'll rename them to redSelectedValue, greenSelectedValue and blueSelectedValue. That matches the property they capture and reads well where they are assigned back. I'm not pulling the save and restore into a helper or a per-colour loop. Three pairs of lines don't justify new structure, and this should stay a pure rename.

Behaviour has to stay exactly the same. The captured objects, the order of nulling and rebinding, and the restore are all untouched. Right after the restore, the code still sets SelectedIndex to 0 on all three combo boxes. How that interacts with the restored values deserves its own look. A rename should not quietly change it. The names are local to this method, so nothing else needs updating. A build will confirm that no old reference is left. An existing test that reloads the language and checks the combo box state should pass unchanged.